In the staff detail dialog, the freeze toggle button does the opposite of what it promises: the staff member's frozen state and the button's label fall out of step after a click. Clicking it should freeze or unfreeze the staff member as expected, and the label should then offer the reverse action.

The click handler branches in two. The first branch calls MainWindow4.freezer.Freeze(CurrentStaff) and then sets freezeButton.Content to the normalized text "Freeze". The else branch calls Unfreeze and sets the label to "Unfreeze". So right after a staff member is frozen, the button offers to freeze again, and after unfreezing it offers to unfreeze. Each branch's label is already the one that should follow the opposite action. That suggests the branch condition and the labels are right and the freezer calls are crossed. The probable fix is to swap the two calls so the first branch unfreezes and the else branch freezes. I still need to read the condition to confirm it checks the current frozen state, or the current label, the way I assume.

I could swap the label strings instead. But if the condition reads the label or the freezer's state, that would only move the mismatch somewhere else. Any other place that sets this button's text when the dialog opens should agree with the same rule. A test should click the button twice on an unfrozen staff member. After the first click the staff member should be frozen and the label should read "Unfreeze". After the second click the staff member should be unfrozen again and the label should read "Freeze".